SAT calls made through the concentrator only reach the hosts that were known when the host list was last loaded, so a SAT host registered later is never used. Also, the operational-status query is sent with an empty body instead of a proper request. Both should work, so that every currently registered SAT host can be reached and queried.

Both private request paths, RequisitaRetornoPadraoAsync and RequisitaRetornoSATAsync, work from whatever host list is already held. Nothing in them refreshes it, so a host added after that list was filled stays invisible. I'll call GetListHostSATAsync(_unitOfWork) at the top of each one. Putting it there rather than in each public operation covers every SAT method at once, including calls that pass an explicit oHostSAT. The cost is a reload on every request, probably a repository read, which I accept for correctness. I still need to check that GetListHostSATAsync replaces the list rather than appending to it, so repeated calls don't create duplicate hosts.

ConsultarAsync passes "" as the content for ConsultarStatusOperacional. The host side probably expects a serialized payload, as the other methods send. I'll serialize a new DadosConsultarStatusSat with JsonSerializerHelper. The client test fixture now listens on a loopback Kestrel port, so SAT hosts can reach it. A test should pin two things: a consult against a host registered after the client started succeeds, and the consult body is valid JSON.